The game's GUI timers run too fast. Fades on the splash screen, the main menu and the in-game GUI finish early. Bonus messages vanish too soon, and the click cooldowns expire sooner than intended. The game-over screen also hands off to the main menu before its intended delay has passed. These delays should advance exactly once per rendered frame, so that every timed effect lasts its intended duration no matter how many GUI events occur.

OnGUI is called once for each GUI event, not once per frame. A frame can carry a Layout event, a Repaint event and input events, and each call subtracts or adds Time.deltaTime. In this class that happens to m_modeTime, m_bonusMessTime, m_minClickTime and m_alphaFadeValue. So every timer ticks several times per frame and its effect ends too early. The same pattern appears in the splash screen and the main menu, so those need the same treatment. The fix is to work out a local dt at the top of OnGUI that equals Time.deltaTime only when Event.current.type is Repaint and zero otherwise, then use dt everywhere Time.deltaTime was used. Moving the timers into Update would also work, but it splits the drawing logic from its timing and means reworking each script. The Repaint gate keeps the code in place and guarantees one advance per frame. The input checks such as Input.GetMouseButtonDown are left as they are, so click handling still fires on whichever event it did before; only the cooldown decrement is gated.

A test should pin the game-over-to-menu timing on both sides. A little before the full delay the level should still be GameLevel, and only after the rest of the delay should it be MainMenu. The existing level test, which previously jumped 7.1 seconds, needs splitting that way.